The J27 colours sample test only checks that the header and the Fuchsia manual group row paint in their configured colours. It never checks the combo drop-down button, so the combo button's SkyBlue and dark-blue (0,0,192) colours can regress unnoticed. The test should verify those too.

Today the test opens FormColors, paints the grid and asserts on two things: that the header cell at (0,1) shows the header BackColor, and that row 1 is a ManualGroupRow whose text cell shows Fuchsia. The form probably also gives the combo button custom colours, but nothing asserts them. So the combo-button colour path has no coverage. I also want the test name to say it covers the combo button.

A combo button probably only draws once its cell is active or under the mouse. So I click the centre of cell (2,2) first and then paint again. Checking the whole cell would let colours from anywhere in the cell satisfy the check. Instead I narrow the area to the rightmost 10 pixels of the cell, where the button sits, at full cell height. I require both SkyBlue and RGB(0,0,192) there, because a single colour could match the background alone. The 10-pixel width is an assumption and still needs a look against the real button width. If the click instead opens a drop-down, the repaint could hide the button.